When a case is chosen in the Ask AI pane, its party names are redacted only while that pane is open. The choice and the placeholders those names got are not kept with the document. After the pane is reopened, the case is no longer selected and earlier replies can no longer be shown with the real names. Numbering also shifts: a name redacted by hand can take [[E1]] ahead of the case's parties. The chosen case and its names' placeholders should stay with the document, so every later send, export and reopening uses the same placeholders and shows the same case.

Right now `Options()` builds the known entities by concatenating `_map.ToKnownEntities()` with `_caseEntities`, but placeholder assignments, accepted values and roles all come from the map alone. The case's names therefore get matched and redacted, yet nothing about them is written into the document's redaction map. Their placeholder numbers are not anchored anywhere. A name added to the map later, such as a witness given a role in the preview, takes [[E1]], which is what the role test currently asserts. Because the case is held only in pane state, reopening the pane through `OnExecuteAskAI` starts with no case and no way to restore the earlier transcript.

The fix needs two things. The case's names must enter the map so their placeholders are ledgered. The case itself must be stored with the map so it comes back on reopen. One obvious approach is to add every case entity to the map when the case is picked. I don't want that, because the map would fill with names that never appear in the document and would use up placeholder numbers in an arbitrary order. Instead I'll run the redaction first and look at spans that got a placeholder but whose entity key the map doesn't contain yet. I'll add those to the map in the order they appear, with source "case" and the kind taken from the matching case entity, compared case-insensitively after `RedactionLedger.Normalise`. Then I'll run the redaction again so the output uses the ledger's numbers. A generic wrapper lets the same step serve single redactions now and multi-result paths such as files or exports later.

One edge case: if a user takes a case name out of the map in the preview, the case list must not quietly put it back. `Options()` should leave out case entities whose normalised value is among `_map.RemovedEntries()`. Otherwise the first-leaving logic would re-add the name on the next send.

Choosing a matter also has to persist. When the case is picked, whatever the map already holds should be stored first. The map is then read back together with the case, so its next save keeps it. The unreachable-server path matters here. The retry test must pick the case before the server goes down, redact "Marko Horvat" by hand while offline, and on Retry wait both for `HasUnsavedChanges` to clear and for `_caseEntities` to be replaced. That confirms the case was reloaded, not just that the map saved.

For the tests, a new one should pick "Novak v. Horvat Gradnja", ask once, redact "Marko Horvat" in the preview, and ask again. The sent messages should show the fixture's reply using [[E1]], [[E2]] and then [[E1]], [[E2]], [[E3]]. That means the case parties keep E1 and E2 and the hand-redacted name gets E3. After reopening the pane, the case should be selected, the summary should name it, and the transcript should read with the real names restored. The retry test uses a document that also mentions "Marko Horvat testified." It should assert that this name is stored, that the summary names the case, and that the preview payload starts with "[[E1]] sued [[E2]] over the lease. [[E3]] testified."

The role test needs updating as well. With the case's two names now holding the first numbers in the map, the witness becomes [[E3-Witness]] in the payload and the stored role key becomes "[[E3]]". The rest of that test, removing Marko Babic and accepting Petra Ilic, should behave the same way.